On the myWorks "check approve words" page, which shows the reviewer's or approver's comments on a returned file, any angle brackets in a comment are read by the browser as markup. A comment such as "please add <b>chart</b>" shows up bold, with the tags gone, and other markup could change the page layout. Comments should appear exactly as the reviewer typed them, tags and all, so the submitter sees the real wording. The existing page layout and the "no data" message should stay as they are.

The page builds its output as one HTML string. For each record it concatenates the user name, date, trimmed state and `dr["leaderword"].ToString()` into a small table. The comment is free text a reviewer types, and it goes into the markup as is. Any `<`, `>` or `&` in it is parsed by the browser instead of being displayed. The fix is to pass the comment through `HttpUtility.HtmlEncode` at the point where it is concatenated, after the leading `&nbsp;`. That `&nbsp;` has to stay a real entity, so only the comment itself gets encoded.

I could encode the text when the reviewer saves it. That would change data that is already stored and would affect anything else that reads `leaderword`. I could also rebuild the page with server controls, but that is a much larger change. Encoding at output keeps the stored text untouched and fixes only what this page displays. An empty comment encodes to an empty string, so blank comments look the same as before. The other concatenated fields, such as `uname`, probably deserve a separate look.

For the test, I'll seed the review comment with `mw请补<b>图表</b>` and check that the check page contains the encoded form `&lt;b&gt;图表&lt;/b&gt;`. The cross-check that the approve page does not leak the review comment has to match on the plain prefix `mw请补`, because the raw string with tags no longer appears on either page. The approve-side comment, the layout matches and the no-data case stay as they are.